Bitmask fields inside a reflexive (struct) entry misbehave in the tag editor. They read and write at the start of the entry instead of at their own offset. Checking a box can flip a different bit from the one the box stands for. Simply switching to another entry can change memory too, because showing the current flags is treated as an edit. Bitmasks inside structs should show the bits stored at their own offset, flip exactly the bit that was checked, and leave memory untouched when the user only moves between entries.

Today `ReflexiveGUI` calls `LoadControl(Index)` on every `bitmaskGUI` child, passing only the entry start. A comment there says no offset attribute is added. Every other child type gets the entry start plus its parsed "0x" offset. A bitmask sitting at, say, offset 0xA of an entry therefore reads the entry's first bytes.

Inside `bitmaskGUI` there are two more faults. First, the loop that sets each item with `Bits.SetItemChecked` runs while the `ItemCheck` handler is attached. Every state change during loading probably ends in `Bits_ItemCheck`, which toggles a bit and writes it back, so changing entries rewrites memory. Second, the handler toggles `Bits.SelectedIndex`. That is the highlighted row, not the row being checked. It also ignores the rule the loader itself follows, where the "value" attribute counts from the top, so bit 31 minus value is the real bit.

My fixes follow from that. `ReflexiveGUI` adds the child's offset attribute to the index, the same way the other children do, and the bitmask special case goes away. While `bitmaskGUI` shows memory, it detaches the `ItemCheck` handler and reattaches it once the items are set. I prefer that to a "loading" flag because it is what the loop actually needs and it keeps the handler simple. The toggle uses `e.Index` to find the child node and applies the same 31-minus-value mapping as the loader, so reading and writing agree.

The test fixture needs a bitmask inside the pistol's struct entries. I set the byte at entry offset 10 to 1 in entry 0 and to 2 in entry 1. That adds a field, so the existing test that looks for the final field must now read `fields(5)` rather than `fields(4)`. The plugin definition for the struct probably needs a matching bitmask entry, which I still have to check.

The new test pins down three things. On entry 1 the flags show item 1 checked. Checking item 0 leaves the entry's first ten bytes as they were and turns the byte at offset 10 from 2 into 3. Switching back to entry 0 shows only item 0 checked and leaves the 32 bytes of both entries byte-for-byte unchanged.